When the shop loads, a train the player bought and selected in an earlier session is not treated as the selected train. The shop falls back to the first train because ownership is judged from the item data rather than the player's saved purchases. The saved choice should survive a restart. The shop also needs its own camera, one that goes to each train's viewpoint as the player browses.

In Load, currentItemIndex comes from PlayerPrefs "selectedItem", and currentSelectItemIndex is then set from items[currentItemIndex].objStats.isOwn. The existing comment admits that this check reads the sheet value, because the loop that reads stored ownership from PlayerPrefs runs later. So any train the player bought, which the sheet lists as not owned, resets the selection to 0. I considered reading PlayerPrefs directly for that one item. Moving the check to after the loop is simpler, and it then also sees the rule that forces items[0].objStats.isOwn to true. That keeps the fallback to 0 always valid, and the first train always counts as owned even if the stored value says otherwise. The comment has to be updated to say the stored value is used.

The mainCamera field is a CameraMove, and switching trains calls InitMove with the target line's trainCamera transform. I am giving the shop a dedicated camera type and calling SetPosition there with the same transform, trainLines[i % trainLines.Count].trainCamera.transform. The scene setup has to assign the new camera to ShopManager.mainCamera. The initial placement at the end of Load stays a direct copy of trainLines[0]'s camera position and rotation. For tests, I want to buy a train, keep it selected, reload, and check that currentSelectItemIndex equals that index. I also want to switch trains, let frames pass, and check that the camera ends up close to that line's trainCamera.